The button helper's named parameters are being renamed so the code reads consistently: `primary` becomes `accent`, and elsewhere `icon` becomes `glyph`, `width` becomes `minWidth`, and the text helper's `fg` becomes `color`. The update view's buttons still use the old names and must follow, or the project won't build.

The update view builds its footer from a switch on `Updates.Kind`. The "Update" button in the available state, "Done" after download, and "Try again" in the failed state are each marked with `primary: true` so they stand out. Other views are moving to the new parameter names in the same pass, such as `accent: true` on setup's Continue and `glyph:` in the main window. So `UI.Button` probably no longer accepts `primary`, and these three calls are the only places in this file that need changing.

The fix is to switch each named argument to `accent: true` without changing anything else. Skip, Later and Hide stay plain. I'll search the rest of the project for leftover `primary:`, `icon:`, `width:` and `fg:` arguments. The compiler will flag any that remain. A quick check that the three emphasized buttons still appear highlighted is worth doing.